Two callers can start a news refresh at the same moment. Both get past the "already updating" check and both refresh, so UpdateStarted fires twice and the work runs twice. Only one refresh should run at a time, and a second concurrent caller should simply back out.

Right now the news refresh reads IsUpdating once, near the top, outside the lock. If it is set, the method returns without raising UpdateFinished. Further down, the method takes the lock, broadcasts UpdateStarted, and sets the flag inside the lock. The flag is only cleared later, in the second Refresh callback. The problem is the gap between the early check and entering the lock. Two threads can both see the flag false, then take turns entering the lock, and each one raises UpdateStarted and starts its own refresh.

The cheapest fix is to check IsUpdating a second time as the first thing inside the lock, and return if it is already set. That gives a classic double-check. I keep the outer check as a fast path and update its comment to say it is checked again below. The new exit, like the old one, raises no UpdateFinished, so a waiting caller still gets nothing while a refresh is running.

A test should start two refreshes at once and assert that UpdateStarted is raised only once.